Settings has no way to change the rights of an existing user. The only option is to create a new user, and double-clicking a user in the users list does nothing. An administrator with the right to change settings should be able to double-click a user and edit that user's rights in the registration screen. Users without that right should not be able to change anyone's rights.

Today `dgLogin_MouseDoubleClick` has an empty body. `ZobrazDialogVytvoreniUzivatele` raises `UdalostZobrazPrihlaseni` with no arguments, and the main window answers by always building a fresh `Prihlaseni(true)` registration panel. So I can reuse that screen for editing instead of making a second dialog. The event only needs to carry which user is being edited.

I am giving `ZobrazVytvoreniUzivateleEventHandler` a `Uzivatel` parameter, where null means "new user". `ZobrazDialogVytvoreniUzivatele` gets an optional argument defaulting to null, so existing calls keep creating a new user. The signature change breaks the subscriber in the main window, so `Nastaveni_UdalostZobrazPrihlaseni` must accept the user and pass it into `Prihlaseni`. That constructor needs a matching parameter. In edit mode it should fix the login, hide the password fields, pre-tick the current rights, and save only the rights. The double-click handler guards two things: an empty selection, and the current user lacking the settings right. I pass the string "MENIT_NASTAVENI" to `MaPravo`, and I should check it matches `Uzivatel.PRAVO_MENIT_NASTAVENI`.

Tests should cover three cases. With the right and a selected row, the dialog opens for that user. Without the right, or with nothing selected, nothing happens. The ordinary new-user path still opens an empty form.